In the ID3 tag editor dialog, some local variable names do not match what they hold. The stream used to load a cover image is called a memory stream, though it reads a file. The parsed disc and track numbers are called counts, though they are the disc and track numbers. The names should say what the values are, so the code does not mislead people reading or maintaining it.

When a cover is loaded from a file, the code opens a FileStream but names it memoryStream. That name suggests the image is copied into memory first. It is not. The BitmapImage reads straight from the file, and CacheOption OnLoad lets the stream be disposed when the using block ends. In the save path, DiscNumber and Track are parsed with uint.TryParse into discCount and trackCount and passed to ID3TagsInfo. Those values are a disc number and a track number, not totals. Calling them counts could lead someone to pass them where a total is expected, or to think a "number of" field is being written.

I rename them to fileStream, disc and track. Behaviour does not change. Parsing stays the same, with unparsable, empty or negative text still becoming 0. The argument order to ID3TagsInfo, year and then disc and track, stays the same too. I still need to check that ID3TagsInfo's parameter names and order really mean disc number and track number. No new test is needed. The existing tests should still pass, and the comment saying a year of "abc" is saved as 0 already describes the parsing.